The IsNodeValid wrapper on Node_Float4 passes its exception slot to il2cpp_runtime_invoke as an out argument. The invoke binding now expects that slot by reference, so the call no longer matches. The wrapper should call into the runtime the way the binding defines, with the slot starting at zero. A native exception should still surface as a managed exception before the boolean result is read.

Right now IsNodeValid declares `IntPtr exception` without a value. It passes it to `IL2CPP.il2cpp_runtime_invoke` with `out`, after resolving the virtual method on the object's actual class. `Il2CppException.RaiseExceptionIfNecessary(exception)` then checks it before the result is unboxed. The binding for the invoke call takes that parameter as `ref`. So the `out` form does not match, and a `ref` argument has to be definitely assigned before the call. I can't just switch the keyword; the local also has to start as `IntPtr.Zero`. Zero is the right start anyway. If the native side returns normally without writing the slot, RaiseExceptionIfNecessary sees zero and does nothing, rather than reading a leftover value.

The rest stays as it is: the early `Il2CppObjectBaseToPtrNotNull(this)` check, the single stackalloc argument, and the virtual lookup. Other generated wrappers that call il2cpp_runtime_invoke with `out` probably need the same fix, so that needs a look across the project. A test should cover two cases. A call that does not throw returns the native boolean without raising. A native subclass whose IsNodeValid throws gets that exception rethrown on the managed side.